The recompiled ARM9 functions are split across many source files, and each file opens its own `Funcs.Original` block. This file declares `Original` as an ordinary static class, so it cannot merge with the `Original` blocks in the other files, and the project does not build once they are compiled together. Every file should contribute to one shared `Funcs.Original` class. The stack-push address arithmetic in this file should also type cleanly as `uint`, and the stores must still land in the same slots.

`Funcs` is already partial here, but the nested `Original` is not. Several files each declare `Funcs.Original`, so the compiler sees duplicate definitions rather than one class. Marking `Original` as partial in every declaration fixes this. Renaming or moving the functions would not help, because callers expect them under `Funcs.Original`. The other files need the same modifier on `Original`, and on `Funcs` wherever it is still non-partial. Some of them also have other build problems to clean up, such as `ctx.LR` where `ctx.R14` is used elsewhere and `_ =` discards on `Write32` calls. Those still need a look.

In this file, the two four-register pushes (`STMDB SP!, {R4,R5,R6,LR}` and `PUSH {R3,R4,R5,LR}`) compute addresses as `cfbSp024 + -16` and similar. With a `uint` on the left and a negative `int` literal on the right, C# probably picks `long` addition rather than `uint`. That would not convert implicitly to the address parameter of `Memory.Write32`. Writing it as `- 16` keeps the whole expression `uint`, and it matches the `cfbSp044 - 16` already passed to `CPUTiming.SequentialSaving`. The stores go to the same four slots in the same order, with LR highest. `R13` is still lowered only after the stores, and the cycle accounting stays as it is. If SP were below 16, `uint` subtraction wraps, and the stores and the timing call see the same wrapped address.

A test should check that the whole project compiles with all files contributing to `Funcs.Original`. It should also check that each push writes its registers to SP-16, SP-12, SP-8 and SP-4 in order before SP is decremented, and that the sequential-saving deduction is unchanged.